Scene changes across the project pass bare numbers to NextScene, such as 4 for MyRoom or 12 for ArcanaBattle, which makes them hard to read and easy to get wrong. Callers should name the scene through the SceneName enum instead. The enum's doc comment should still say correctly where its fixed values came from.

Today callers in the prophecy, answer, loading, battle, classroom and bookshelf code call GameSystem.scene_manager.NextScene with literals: 3, 4, 7, 11, 12, 13 and 14. One classroom comment even notes that scene 4 is passed raw while the rest of that class uses SceneName. I am switching every such call to cast the matching SceneName member, which is (int)SceneName.MyRoom and so on. This changes no behaviour, because the enum values are the build indexes that NextScene(int) expects. Where a caller's comment quotes NextScene(11), I reword it so it no longer depends on the literal. The current_scene_id = 11 assignment in the answer flow still needs a look.

The SceneName comment says its fixed values come from "the numeric ids in src". Once the literals are gone, that stops being true. I reword it to say src first gave those ids, and I keep the list of ids. A test should check that Title is 3, MyRoom 4, Shop 7, ProphecyList 11, ArcanaBattle 12, BookShelf 13 and Story 14. Then a reorder of the enum would break the test before it breaks navigation.